The point lists that show protocol-4 devices still use the old Talmenex icon list and device-index table. They should use the Inim ones instead. Protocol-4 points would then get consistent icons in every panel view, in line with the wider rename already under way.

Right now this view sets lsvPoint.LargeImageList to imgLST_Talmenex_H. For protocol-4 points it takes the icon index from AnchiseGeneral.TalmenexDeviceIndex[ingres.tipoDevice]. Other views in the project, such as the lsvPunti and myList loaders and the designer setup, are being moved to imgLST_Inim_H and AnchiseGeneral.InimDeviceIndex. A node field is also going from TalmenexEvacPrg to InimEvacPrg. If this file keeps the old names, it either stops compiling once those members go away or drifts out of step with the rest. I want the same rename here and no compatibility alias. The other files are renaming the members outright, so keeping both names would leave two tables to maintain.

The comment above the lookup still says that tipoDevice must be a valid index into TalmenexDeviceIndex. I should update it to name the new table. The index is still unchecked, so an out-of-range tipoDevice will throw just as it does now. This view probably has a designer partial that declares the image list, and it needs the same renamed field. A quick check should confirm that a protocol-4 point in this view shows the same icon as in the other point lists after the change.